On the fleet race result, each fleet row should show its leader's portrait, but the wrong character is used for fleets other than my own. The rank-list lookup should return the fleet leader's id so the right portrait appears.

When GetCarMasterInfoForce finds the fleet in the point rank list via GetCarTeamRankInfo, it returns info.char_idx. It only falls back to FleetMyData's leader_id when the fleet is the player's own. For rank entries, char_idx is probably not the leader; the leader id seems to be carried in the entry's param as a FleetPointInfo. So the rank path is what gives the wrong portrait for other fleets. I'll read leader_id from ((FleetPointInfo)info.param) instead. Putting a separate leader field on RankItemInfo would be heavier, because the payload already sits in param. The cast assumes every rank item reached here carries a FleetPointInfo. Other rank-list sources that may share GetCarTeamRankInfo still need a look.

The test builds a fleet with one character as founder and a second as a member. It requests the point list with ReqFleetPointList(false) and runs the engine loop one tick. Then it checks that GetCarMasterInfoForce for that fleet equals the founder's CharId, as resolved through the server world.